Reading a DM18 data security message back with DM18.FromPacket gives the wrong SecurityEntityLength. Because of that, DataSecurityParameter is the wrong size or the copy fails. A key sent with a given type and length should parse back to that same type, length and bytes.

In the DM18 parser, the low nibble of Data[1] holds the SecurityEntityType, and the high nibble holds the upper bits of the length. The current code builds the length as Data[0] OR'd with the whole of Data[1] shifted left by 4. That pulls the type nibble into bits 4–7, where it collides with Data[0]. It also puts the real high nibble in bits 8–11. Any non-zero type, such as LongKey, inflates the length. The array sized from it is then wrong, and Array.Copy from offset 2 probably overruns the packet data.

I mask Data[1] with 0xF0 before shifting it left by 4, so only the length nibble reaches bits 8–11 and the type stays out. Taking the nibble down to bits 0–3 instead would disagree with how the field spans twelve bits. A test should send a LongKey of four bytes through DataSecurity, parse the received packet with DM18.FromPacket, and check both the type and the exact parameter bytes.